The version extension methods ToString1 and ToString2 give no hint of what each produces, so callers in the command-line startup banner, the GUI startup log and the About box are hard to read. Rename them so the names say which format each one yields.

In the helpers, ToString2 formats a Version as Major, Minor padded to two digits, Build and Revision. ToString1 gives only Major and the padded Minor, so 1.5 becomes "1.05". Nothing in the numeric suffixes tells a reader which is the long form, which is how the wrong one could get used. I'll call them ToFullString and ToShortString and keep the bodies exactly as they are. That way the output stays the same and this is only a rename, not a formatting change. Overloading ToString with a parameter would keep things just as vague.

Every call site has to move to the new names. That covers the command-line startup banner, the GUI startup log line and the About dialog's displayAppVer label. The About test compares that label against ToShortString. Because the strings don't change, that assertion checks the same value it did before. A compile over the whole solution should catch any caller I missed, though anything reached through reflection would still need a manual search.